The vehicle controller script has built up small bits of noise that make it harder to read and that trigger analyzer warnings. In Start-time setup it looks itself up through GetComponent just to reach its own fields. It calls ToString() on tag strings before comparing them. It keeps Rigidbody locals that are never read. It goes through effect.gameObject.transform on an object that is already a GameObject. It also uses a one-letter name for the random crash pick. I want this tidied so the code reads plainly and the warnings go away. Gameplay must stay exactly the same: the same textures, tag checks, forces, effects and crash selection.

Near the top of setup, right after `instance = this`, the controller applies saved paint and tyre textures. It does this by writing through `gameObject.GetComponent<VehicleController2017>()` to reach `car_material[0]`, `car_material[1]` and `tyre_maretial`. That lookup returns this same component, so the call is pure overhead and noise. Using the fields directly gives the same result. The right-hand sides, which read `ColorPaint_texture` and `Tyre_texture` through `instance` with the `PlayerPrefs` keys built from "MYCarID", I leave as they are. The debug prints after them also stay.

The tag checks in `OnCollisionEnter` ("carcrash") and `OnTriggerEnter` ("carjump", "LakdaNoPull") call `.ToString()` on `tag`. Tag is already a string, so that call just hands back the same value, and dropping it changes nothing about the comparison. I am keeping `.Equals` rather than switching to `CompareTag`. `CompareTag` would be the idiomatic Unity choice. But it logs an error for undefined tags, while `Equals` just returns false, so it isn't strictly the same behaviour. A cleanup that is meant to change nothing should not pick up that difference. The `collision.other.tag` path in the collision handler also stays as it is, and so does the mix of tag checks, `GetComponent<Rigidbody>() == null` tests and `PlayerPrefs` conditions around them.

In the two panel-knock branches, the code adds a Rigidbody when none exists and stores it in a local `PanelP` that is never read. Right after that, it fetches the body again with `GetComponent<Rigidbody>()` to apply the impulse along `transform.right` times 10 or -10. I could reuse the returned component. But then the following `AddForce` line would need restructuring to handle the case where the body already existed. Simply discarding the return value removes the unused-variable warning and leaves the force logic untouched.

`Instantiate(InputSystem.instance.fire_flame)` is assigned to a `GameObject`, so `effect.gameObject.transform` is redundant. I shorten it to `effect.transform` in both fire branches. The parent is still the object tagged "Player", and the local position still copies `instance.fire_flame`. In those same branches the crash variant is drawn with `UnityEngine.Random.Range(1, 4)`, which yields 1 to 3. It is then bumped by one if it equals the stored "Random_no_crash" value, so the stored value can reach 4. I am only renaming `a` to something that says what it is. The comparison, the +1 adjustment and the later branches on the stored value stay exactly as they are. It is worth a later look whether a stored 4 is handled downstream, but that belongs in a separate change.

`ActionPerformCar` has the same `fire_flam_obj.gameObject.transform` pattern. It also adds wheel Rigidbodies via `AddComponent(typeof(Rigidbody)) as Rigidbody`, which should become the generic `AddComponent<Rigidbody>()`. The same treatment applies there, so the two scripts stay consistent. The remaining wheel branches in that file need the same pass.

Since nothing observable should move, verification is a behavioural spot check. On spawn, the saved paint and tyre textures must still appear. A "carcrash" collision with crashSound set must still play and knock panels with the same impulses. Triggers tagged "carjump" and "LakdaNoPull" must still fire. A crash must still spawn the flame under the Player and pick among the same random variants. The whole project also needs a compile check to confirm nothing else referred to the removed locals.